The GPS settings screen and the GPS status screen each keep their own private copy of the helper that builds their shadowed caption and value labels. The two copies are identical except for label height: 17 on the settings screen, 20 on the status screen. We want one shared label builder so the settings look stays in one place. Both screens must keep their current label sizes.

Right now GpsSettingsScreen has a private static NewLabel(text, x, y, width). It makes a ShadowedLabel with a fixed grey background, bold Arial 10, a yellow foreground, a shadow and MiddleLeft alignment, and it hard-codes the height to 17. The status screen has a copy with the same styling, except its height is hard-coded to 20. Because of this duplication, any style tweak has to be made twice, and the two copies can drift apart. I'll keep the copy in GpsSettingsScreen, since it belongs to the settings screens whose look this is. I'll make it internal and add a height parameter rather than force one height on both screens. Otherwise the status screen rows, spaced 22 apart, would shrink to 17, or the settings rows, spaced 28 apart, would grow. I'll add a summary comment saying GpsStatusScreen depends on it, so nobody makes it private again.

All three existing callers in the settings screen pass 17 explicitly. The status screen deletes its copy and calls GpsSettingsScreen.NewLabel with 20 for both captions and values. A test, or a quick visual check, should confirm that the labels on both screens keep their old sizes, positions and colours.